The lock, new-sign and selected markers on PVE level items, and the lock icons on the Hard and Hell difficulty tabs, are bound as plain GameObjects. They should be bound by their UISprite component instead, so these fields match how the rest of the UI controllers bind their widgets. Toggling them on and off must behave exactly as it does today, and the existing UI tests must keep passing.

Right now PveInstanceLevelsLevelItemController declares Lock, NewSign and Selected as GameObject fields with [AutoBind]. It calls SetActive on them directly in Awake, in the level setup (Lock follows level.IsLock), in SetSelected and in SetNewSign. PveInstanceLevelsUIController does the same for DifficultHardTabLock and DifficultHellTabLock, which bind to "DifficultHardTab/Lock" and "DifficultHellTab/Lock". The rest of the UI mostly binds concrete widget types such as UILabel and TweenScale. I want these markers typed as UISprite, the component those nodes probably carry, so they can later be tinted or swapped through the sprite.

Changing the field type breaks every SetActive call, so each call has to go through .gameObject. Active state stays on the GameObject, and the behaviour is unchanged. A mismatch could come in through AutoBind: if any of these nodes lacks a UISprite, binding would probably give null. So I should check the prefabs. The Client.Tests assertions read Lock.activeSelf and DifficultHardTabLock.activeSelf, and they must switch to .gameObject.activeSelf. That way they still check that the first level is unlocked, the second is locked until the sweep confirmation, and the Hard tab is locked.